Today the 2D stereonet draws intersections as a fixed dark-green triangle, whatever the intersections' own symbol settings say. The view should draw each intersection in the symbol its settings give, which is a circle with a blue border by default. Users then see on screen what they configured.

Stereonet2DDrawing puts all intersections into one SKMultiPoleEntity. That entity has a hard-coded TriangleUpIcon, DarkGreen border and fill, and size 3. vm.intersectionEntity.GetSymbolDisplaySetting is never asked, so the drawing ignores the user's symbols. I plan to group the intersections by the key of their symbol setting (style, border, fill, scale) and add one multi-pole entity per group. I group rather than add one entity per point because intersections can be many, and most of them share a symbol. The same pass also makes global planes use their own colours and global and user planes respect ShowPlane.

The projection test in JobStereonet2DTests finds the intersection by looking for a green pixel near the projected location. That no longer matches. With the default symbol the marker's border is blue, so the predicate has to become a blue check, with high blue and low red and green. The test must still show that the marker lands where the chosen projection puts it, and not where the other projection would.